In the length-solving loop of ZenleTor, the variable that holds each new length estimate is named `t` and described only as a "Temporary Value holder". Anyone reading the secant iteration has to work out what it means. Please give it a name and comment that say it is the next length estimate, so the loop reads clearly. Behaviour must stay exactly the same.

The iteration keeps several related doubles: `lSolution` is the current estimate, `vEst` the previous one, `f` and `vf` the power errors, and `t` receives each candidate length. That candidate is `lInitial * 0.95` on the early branch, a damped step divided by 1.1 on the other, or the secant formula marked 7-17 otherwise. `t` is then shifted into `lSolution` after `vEst` takes the old value. The comment inside the loop also refers to "a step t" that is not applied on the final pass. A one-letter name labelled "temporary" hides the fact that it is the next point of the root search. Renaming it `lNext` fits the existing `l`-prefixed names (`lSolution`, `lInitial`) and states its role.

I am only renaming. `vEst`, `CLOSURE` and the branching stay as they are. Every use of `t` in this method has to change: the declaration and its comment, the three assignments, the `lSolution = t` shift, and the mention in the loop comment. I still need to confirm that no other `t` in the surrounding scope is shadowed or collides. Since the arithmetic is untouched, existing results should be identical. A regression test comparing the solved length for a few inputs before and after the rename would pin that down.